When a module is found on a COM port and the user answers No to the "new module found" dialog, the port keeps being searched, so the same question probably pops up again and again. After a No, that port should stay quiet until the COM settings are set again.

OnNewDialogEvent shows the dialog through the UI handler. For a module waiting in Module_Check, a Yes moves it to Module_Available and a No moves it to Module_Remove. Nothing else happens on No, so the port is probably still in the ComPortsChecker's list. The checker goes on polling it, finds the same module and asks again. The removal alone does not stop the port from being searched.

So on No I also tell the checker to drop the port before marking the module for removal. The checker gets an IgnoreComPort method that removes the port from its ports list under its lock. The port then comes back only when the COM settings are set again, which probably rebuilds that list. I will look at whether that rebuild also covers ports that were dropped this way.

I call the checker only on No. Yes leaves the port alone, and a closed dialog with any other result also leaves the port alone. Dropping the whole port and not just the one bus address seems right, because the checker tracks ports rather than addresses.

The UI test's AddPort helper now takes an answer and counts how often "Neuer Monitor gefunden!" is asked. A test should answer No and check that the dialog comes up only once over a wait. It should then use RemovePort and AddPort again and check that the dialog comes back.